The Persian-date and Sql CLR installer saga steps in the DRANOZA.Alvirex.CRM2016.Installation.Saga namespace no longer build against the current Alvirex libraries. The file still uses older names: a process remote-info type, the namespace of the GN_Alvirex_Crm2016 helper, and the named parameters of GetSqlInstance and ReadStatus. It also imports namespaces it does not need. Until this is fixed, the CRM2016 installer cannot be compiled or shipped. The file should build again with no change to what each step does: same prompting, same logging, same success and failure messages.

The file holds several installer steps. There is the module-enable check, which reads the AlvirexModule status and then looks at IsActive. There is a W3P remote-info lookup that runs on a worker thread. There is the Persian language provisioning step, which retries after extracting serviceability packages. There is the Sql CLR install, plus VerifySqlComponents and Uninstall. Each of these calls into library code whose names have moved, so the file no longer compiles.

One break is ProvisionLanguage. The file reaches it through DRANOZA.Alvirex.CRM.TSQL.GN_Alvirex_Crm2016, but the helper now sits directly under DRANOZA.Alvirex.CRM2016. The console code calls it as DRANOZA.Alvirex.CRM2016.GN_Alvirex_Crm2016. I will point both calls at that namespace: the first attempt and the retry after TryExtractLatestServiceablityPackages. I will leave the try/catch shape and the isOk handling alone. The comment already notes that an exception from the retry is not caught inside that delegate.

GetW3PRemoteInfo returns and stores AlvirexProcessRemoteInfo. The type the library exposes for this is ParnianProcessRemoteInfo, so both the return type and the local variable change to it. The name is unclear next to the Alvirex naming around it, but it is what the code has to call. Renaming it myself belongs somewhere else.

GetSqlInstance no longer takes allowInteraction, askAofUserIfNecessary and askForOrgDataIfNeccessary. Its parameters are now refresh, ask and foraceAsk. The spelling of foraceAsk is odd, but named arguments must match it exactly. I will map the old names to the new ones in order and keep every value the same. The main install, VerifySqlComponents and Uninstall pass true, true and AskForOrganizationDataByDefault. The error-log calls pass false, true, false. The warning message passes false, false, false. This mapping is an assumption. I still need to read GetSqlInstance to confirm that refresh plays the role allowInteraction did. The comment in the Sql install claims interaction is off for the logging call, yet that call still passes ask as true. If ask alone can trigger a prompt, that comment is wrong, and a failure could prompt the user a second time. I will check that rather than assume the behaviour holds.

For ReadStatus I will pass true by position, the same way RefreshModuleStatus in the CRM2016 page already does. That avoids depending on the parameter name, which is probably no longer refresh. The unused usings for Web, Activities and Library.Recovery can go. I will remove only those, so nothing the file still uses is lost.

Other files in the project need the same renames: TryGetService arguments, TryGetValidOrganizationService, the XrmWebResource list types, and the CrmModuleContext access. Whatever is left must be found by building the whole solution, not just this file. A test should first confirm that the installer project compiles. Beyond that, the Sql CLR install with a blank instance name must report failure without throwing. A ProvisionLanguage failure with missing serviceability packages must still extract them and retry once. The logging and warning calls to GetSqlInstance must not open a prompt. The module-enable check must still read the status fresh before it tests IsActive.